ChangeCV72Version on a gateway always reports success unless an exception escapes. Its inner Load and Save both return a result, and both results are thrown away. If the gateway fails to load, the code still goes on to change the version and save whatever it has. If the save fails, the caller is told everything went fine. Callers need to know when the version change did not persist. A failed load should stop the operation before any save is attempted, and the failure should come back as the method's result.

Today ChangeCV72Version_exe calls this.Load with a set of out parameters and ignores its UniLockDBResult. It then calls UpdateCV72Version on the loaded locality and calls this.Save, whose result it also ignores. The method is void. The public ChangeCV72Version wraps it, and its doc comment says outright that it reports OK unless an exception escapes. So a failed Load still flows into UpdateCV72Version and Save, with a locality that is probably not valid. A failed Save is invisible to the caller.

I could turn the _exe helper into one that returns a result and thread that result back through ChangeCV72Version. But the wrapper already has to deal with exceptions from the helper, and this file has a clear pattern for this: DataManipulationException.ThrowConditional with a PersistFactories.PersistInfo payload. So I keep _exe void. After Load, I throw conditionally when !loadResult.IsOk, tagged PersistenceAction.LOAD, with ObjectInfo built from gatewayOid, a "ChangeCV72Version gatewayOid={0}" message, and loadResult.FailSeverity. That happens before UpdateCV72Version runs, so nothing gets modified or saved after a failed load. After Save I do the same with PersistenceAction.SAVE, building ObjectInfo from locality and using saveResult.FailSeverity. I should confirm that the wrapper's catch turns a DataManipulationException into the UniLockDBResult it returns; I expect it does, since other operations here rely on that. The doc comment on ChangeCV72Version also needs rewriting so it no longer promises OK by default.

Tests should cover three cases. First, a Load that returns a non-OK result makes ChangeCV72Version return a failure, and neither UpdateCV72Version nor Save runs. Second, a successful Load followed by a failed Save comes back as a failure. Third, when both succeed the method still reports OK.